The "latest rows" lookup in this repository either fails or returns the oldest entries instead of the newest, and the filtered list query does not reuse the base filter for its page. It should return the newest N rows, defaulting to 20, without tracking them.

The latest-rows method builds q from source and then calls context.Entry(source) to detach it. But source is a query, not an entity, so that call probably fails at runtime and does not stop tracking anyway. Applying AsNoTracking to q expresses the intent directly. The ordering puts the newest date first, with a null Id2 counted as 0. TakeLast on that order keeps the oldest N, which is the opposite of what callers want. It is also probably not translatable to SQL. Take(filter.Take ?? 20) keeps the newest N, and I am fixing the comment to match.

In the listing method, SetFilter(q, filter, false) feeds only the Sum, and the result is thrown away. The later Skip/Take path therefore starts from an unfiltered q. I am assigning the filtered query back to q so both use it. I still need to check whether a later SetFilter call with searchMode true stacks correctly on top of it. Tests should cover newest-first results, the default of 20, and a page and total that honour the filter.